When the portal doesn't send a version for a product, the "install allowed version" flow in the Toolbox can hit a null reference or start a Pro/RavenDB install it can't finish. It can also run that install on machines with no pending Pro update, or where Pro isn't installed at all. Updates should only run when there is something to update, and a missing version should produce a clear error instead of a crash.

The allowed-version flow calls DoEclipseProAndRavenInstalls(false) whenever it gets past the Classic step. It does this after the Classic step and under a comment that also mentions first-time installs. So a machine with no Pro update, or no Pro installed at all, still goes into the Pro/RavenDB install path. A first Pro install belongs to InstallProInitialAsync, not here. I'll guard the call with _state.ProHasUpdate, or with IsProInstalled plus RavenHasUpdate. That way a pending RavenDB update still runs on a Pro machine, but never starts an install where Pro is absent. The Supervisor step after it stays as it is.

The availability checks dereference EclipseClassicVersion, EclipseProServerVersion and EclipseProAgentVersion directly. If the portal leaves out a product, that throws. Using ?.Available != true makes a missing version count as "not available", so the user sees the existing support message. The Pro/RavenDB install command elsewhere gets its own early return, placed before any service is stopped. Tests should check two things. With RavenDb removed from the portal data, the status reads "Cannot determine target version for Eclipse Pro install" and the Pro server keeps running. Without a Pro update, no Pro install is attempted.